When the profile editor has drawn a concrete section and the user then switches to a steel profile, the section properties it hands back can be wrong. For example, a standard I-section with h 330, b 160, tw 7.5, tf 11.5 and root radius 18 should report its own area and second moment of area, roughly 6260.7 mm² and 117.67e6 mm⁴ with the fillets included. Instead the concrete values can remain. The design modules rely on these numbers, so a steel or timber profile must always report its own properties, whatever section the shared editor drew before.

Right now UpdateSectionProperties returns early only when TopLoads.Segments has no segments. Once a concrete section has been drawn, contours exist, so the method goes on computing and it does so for whichever tab is active. The steel and timber values come from UpdateSectionReport, and both routines key off the same IsDirty flag. Whichever runs first clears it and wins. On the shared editor, after a concrete drawing, the section drawing runs before the steel outline's report. The concrete contour path therefore probably grabs the flag and writes concrete-derived area and inertia over a steel profile.

The narrowest fix is to make UpdateSectionProperties bail out unless ActiveTab is Concrete. Then it never competes for IsDirty on a steel or timber profile, and UpdateSectionReport stays the single source there. I could instead split IsDirty into two flags. That would touch every place that sets it and risks one path going stale, whereas the material tab already says which routine owns the numbers. The comment needs to say why the guard exists, because the shared-flag coupling is easy to miss. I still need to check that nothing else relies on UpdateSectionProperties running under GeneralTab.

The test should reproduce the exact order that matters. It starts on the Concrete tab and draws the section, confirming the default 300 × 500 gives A = 150000. It then sets up the steel I-profile as the modules pass it, clears IsDirty the way a typed dimension does, and calls DrawSection before DrawMohrCircle. SectionArea and BendingMoment must then match the hand-computed fillet-inclusive values. Because the fillet arcs are drawn as polygons, the bounds are ±0.2 % rather than exact.